The user-lookup helper's HomeOrLinked filter takes a boolean that says whether home-organization users count. This is confusing to read and adds nothing: the external lookup already excludes home users on its own. Simplify the filter so both lookups return exactly what they return now.

Right now HomeOrLinked(orgId, includeHome) matches a user either when includeHome is true and the user's OrganizationId equals orgId, or when the user's organization is not private and the user is linked to orgId through OrgAdmins or through UserOfficePermissions on an office in that organization, or has IsAdmin set. GetExternalUser passes false, but its first Where already requires u.OrganizationId != orgId, so the home branch could never match there anyway. The other lookup, the one that builds its context from dbFactory, passes true.

So I can drop the parameter and always include the home check. For GetExternalUser the extra branch is dead because of the earlier filter, and the dbFactory lookup keeps the same logic. A smaller expression also gives EF one less constant to translate. Tests should pin down that GetExternalUser still returns null for a user in orgId and still returns a linked user from a non-private organization. The other lookup should still return both home users and linked users. Users from private organizations with no link should be excluded by both.